Several data-entry forms, including the batch-subject assignment form, tear themselves down on exit and after a save instead of closing normally. Because of that, the usual closing events never run. The forms should close the standard WinForms way, so that closing hooks, owner notifications and dialog results keep working.

Right now frmAssignBatchSubjetcs calls Me.Dispose() in three places: in btn_Exit_Click, after the save message, and in the early return when dtdataAdd has no rows. Disposing a form directly skips FormClosing and FormClosed. Any handler on those events, any caller that watches for the close, and any ShowDialog flow that expects an ordinary close probably miss it or see odd behaviour. The same pattern appears in frm_ImportStudent, frm_AssignSub, frmStudentMaster, FrmSection, frm_StudentGroupMaster, frm_SubjectMaster and a batch master form, so I'm fixing all of them together rather than one at a time.

Me.Close() is the right replacement. It raises the closing events, and for a modeless form it still disposes. A modal form is not disposed by Close, so callers using ShowDialog may need to dispose the form themselves, and that needs a look. I also keep the Exit Sub or Return that follows some of the calls, because Close does not halt execution. Comments that say "disposed" need rewording to "closes". A test should check that FormClosed fires on exit, after a successful save, and on the no-data path.